Parsing the Spanish ISO code "es" with GetLanguage falls back to English, even though GetIsoCode returns "es" for Spanish. So a round trip through the ISO code silently switches Spanish users to English. Parsing "es" in any case should give Spanish.

Today GetLanguage upper-cases the input and switches on it, accepting either the two-letter code or the file-name form. Spanish is matched only through "SPANISCH". The comment there even says it has no two-letter alias, although GetIsoCode returns "es". Because of that, "ES" reaches the default and comes back as English. The summary comment also names "ES" as one of the unknown inputs. The problem is a missing case label, so I'll add "ES" as a second label on the Spanish branch, next to "SPANISCH". That matches how the other languages, apart from Chinese, pair their aliases. A special mapping somewhere else would not be needed. I also have to update the summary comment and remove the stale inline note.

Null input still throws on ToUpper, and other unknown strings still fall back to English. A test should check the ISO round trip for every language, not only Spanish. That means language.GetIsoCode().GetLanguage() should equal language for each language, alongside the existing GetNameXML round trip. It should also assert that Language.None still throws from GetIsoCode.